The representation switch in the table-of-contents panel does not reliably switch to "Drawing order". Choosing it should show the drawing-order view and keep it selected. Without that, users cannot reorder, regroup or remove items in that view.

Right now both items in radioGroupRepresentation, "Show sources" and "Drawing order", are built with the same value, true. A DevExpress RadioGroup works out its selected item from its EditValue. When two items share a value, choosing index 1 probably resolves back to the first matching item. The selection then snaps back to "Show sources", or RadioGroupRepresentation_SelectedIndexChanged sees an index that does not match the clicked item.

The smallest fix is to give the two items different values. I keep true for "Show sources", so its item stays unchanged, and use false for "Drawing order". I considered rewiring the handler to read the clicked item some other way, but the root cause is the duplicate value, so fixing it in the designer is the cleaner choice. I still need to check whether any code reads EditValue as a bool. If it does, true must still mean sources.

The tests should set SelectedIndex to 1 on the RadioGroup and confirm that the drawing-order tree appears: items sit under their target and group nodes, and removing items, editing group names and drag-and-drop all work there.